Several helper methods in the NativeSync services and view models assign a freshly built value to a local variable only to return or reassign it on the next line. This clutters the code and trips style analyzers. These spots should be tidied so each returns or assigns the expression directly, with no change in behaviour.

In this file, CreateRemovedItemMaps builds a NativeItemMap with an object initializer, copying DeviceItemId, ExchangeItemId and the other fields from the incoming map. It sets Action to NativeItemMapAction.Remove and Type to NativeItemMapType.Contact. It stores the result in the local itemMap and returns it right after. Nothing else reads that local, so the temporary adds nothing. I'll return the initializer expression directly. The initializer's contents stay exactly as they are, so the returned object is identical. I'm not touching CreateAddedItemMaps here; it's worth a look for the same pattern, but I'm leaving it alone.

The same cleanup applies across related code. That includes the list returned through an IReadOnlyList local, the Pin built in the map view model, the two PathForCurrentHTMLPage methods, and ConvertToUtc's startUtc and endUtc temporaries. The side-effecting CreateFolderWithNameIfNeeded calls stay before the returns. Because this is a pure refactor, existing tests should still pass. A test would pin that a removed map keeps both IDs and carries Remove and Contact.